The purchase-invoice Excel import form depends on two helpers, EntidadManager.CrearTablaComprobantesCompra and ValidacionDatos.textoEstaVacio, that other parts of the project no longer reliably provide. The form should still prepare its grid and restore the last-used Excel path without needing either one.

In PrepararFormulario the form takes its starting table from EntidadManager.CrearTablaComprobantesCompra(). Right after that, it builds its own DataColumns (point of sale, number, type and so on) from Translations. That suggests the form mostly sets up its own layout, so I'll start from a plain new DataTable. The saved-path check calls ValidacionDatos.textoEstaVacio, and string.IsNullOrEmpty covers the same case. This fits other spots in the project that are moving toward framework calls and direct Configuracion members. I could rebuild those helpers instead, but that would be extra surface area for what amounts to two lines.

There are two edge cases. First, whether textoEstaVacio also treated whitespace as empty. If it did, IsNullOrWhiteSpace is the closer match, so I still need to check that. Second, whether the old factory added any columns the code below relies on beyond the ones built here. That also needs checking. A test should open the form with and without a saved RutaExcelComprobantesCompra, confirm the grid has the expected columns, and confirm cmbRutaArchivo is selected only when a path exists.